The spider test proves little about real play. It builds the spider straight from the enemy fabric and kills it with direct damage calls. That skips whether a spider near the player ever finds and bites him, and whether the player's own attack from the HUD can kill it. We want the test to follow the path a player sees. A spider spawned in front of the player should find him and hurt him. The spear on the HUD should then kill it. On death the game should still give experience, count the kill by weapon and name, record the analytics event, and leave the spider's loot where it died.

Right now the spider test loads GameScene through a host, overwrites the enemy table, and puts the spider's parts on its prefab by hand. It then creates the spider with EnemyFabric.Create at a fixed point and calls DamageManager.DoDamage: 4, then 6, then 6. It checks the kill statistics, the analytics event, the loot position, the wood count, and the loot container's volume of 4 cells. The spider never looks for the player and never attacks. The player never swings. So the death bookkeeping is covered, but the fight that leads to it is not.

I want the test to start from the scene the HUD tests already build with action buttons. The spider should be spawned through EnemySpawingManagerForIsland at a place about three units in front of the camera. The engine should run for a number of frames, and then the player's health should have dropped below 100. After that I put a spear on the belt and press the HUD button twice: one press should leave the spider alive with no stats, and the second should kill it. So the spider's health goes to 20 and its bite is set to 5. The prefab also needs a PlayerIdler interval, a MeleeAttacker with damage and delay, an AudioSource, and a sound clip. AttackerBase keeps its sounds private, so I set that field by reflection.

Making this run means fixing the production code, not just the test. PlayerIdler's InitializeLocator throws its radius away, and Locate only turns the controller toward the player's transform. The spider controller's LocateTarget setter is empty, so nothing ever gives the attacker a target. I'll store the radius. When the tagged player is within that radius, I'll hand the controller the player's IEnemyTarget. The spider's setter will pass it to its attacker and call Attack when it isn't null. The distance check goes before the "player hasn't moved" early return. Otherwise a player standing still would never be handed over as a target.

MeleeAttacker subscribes to OnDeath in OnEnable, but a spawned enemy is enabled before Initialize sets _alive, so that throws. I'll move the first subscription into Initialize and guard OnEnable and OnDisable against a null _alive, so a later re-enable still subscribes. Initialize also picks up the AudioSource.

The bite needs a target on the player. The scene-object placeholders in Start should add a PlayerEnemyTarget to the player object. That has knock-on effects. The geyser test can move the player to (10, 0, 10) instead of building its own bait. A targets test that expected no target near the origin has to probe (-10, 0, -10) instead, because the player now sits near there and is itself a target.

The test should pin down several things: the player's health falls from a bite, and one spear hit leaves the spider in MonsterManager with no stats. The second hit has to empty the MonsterManager and produce exactly the four stat keys in order, plus a single monster_killed event. The loot should sit at the spider's position with two wood. I'll drop the four-cell volume check, since that followed from the fabric path; here the loot is only checked for position and wood. A collider under the spider keeps the CharacterController on the ground.